The automatic-backup tray watcher only works on Windows with COM available, so it cannot be run or tested under Mono. There, its file poll fires on a background thread, and the tray icon, balloon tips and shutdown then fail, because under Mono they only work from the tray's own thread. Creating the Startup shortcut also fails, because the shell class is looked up through COM. The watcher should start, poll its watched files, show notices, rewrite the shortcut and daily task, and shut down correctly under Mono, so its behaviour can be covered by automated tests.

Today the constructor calls Shutdown and returns if automatic backups are off. If they are on, it creates the tray icon and menu, records the modification times of the watched files, and starts a System.Timers.Timer with a 120000 ms interval whose Elapsed event runs FilePollTimer_Elapsed. That event fires on a thread-pool thread. From that thread, OnLogFileChanged calls TrayIcon.ShowBalloonTip when no window is open. The settings handler can ask for a full shutdown, which touches TrayIcon and calls ExitThread. Under Mono the tray icon, its balloon and Shutdown only work from the thread that owns them, so these calls fail from the pool thread.

The fix I'm choosing is to make FilePollTimer a System.Windows.Forms.Timer and hook its Tick event. The poll then runs on the thread that runs the tray's message loop, and every tray call happens where it has to. Two alternatives came to mind. One is SynchronizingObject on the old timer. The other is marshalling each tray call with BeginInvoke, as the code already does for Window. Both need a control to marshal through, and while Window is null there is none, because NotifyIcon is not a control. The Forms timer avoids that problem. Window updates still go through Window.BeginInvoke, which is harmless, but the comment claiming that timer callbacks come from the pool becomes false, so I'll reword it. Tick is a plain EventHandler, so I have to check that FilePollTimer_Elapsed takes (object, EventArgs) rather than ElapsedEventArgs, or it won't subscribe. The cost is that the poll now runs on the tray thread. It mostly compares file times, but the settings path can rewrite the shortcut there, so that work blocks the tray briefly. A Forms timer also ticks only while a message loop is pumping, which the caller provides unless ShouldAbort is set.

The second failure is the shortcut. Both UpdateAutomaticBackupTask and the settings handler call Type.GetTypeFromCLSID with the WSH shell GUID. Without a COM registry that lookup can't find the class. My plan is to search this program's own assembly once, in a static field, for a class whose GUID matches, and pass that class to Activator.CreateInstance. I still need to confirm that such a class really ends up in the assembly in every build, Windows included. If it is missing, First throws, and because the throw happens in a static initialiser it surfaces as a type-initialisation error on first use. UpdateAutomaticBackupTask still runs through Task.Factory.StartNew, so that error would land in the task and not on the tray thread.

The domain calls to BackupSettings, CommonProperties, CommonOperations and AutomaticBackupLog will be qualified through DomainWrappers, probably so the watcher and the tests share one entry point. The status window has to follow the same qualification, and its status comparison will use NOTHING_DONE. I'll also drop the stray parentheses around the callback invocation in the poll loop.

Some edge cases need care. A disabled start still calls Shutdown while TrayIcon and Window are null, and it must still remove the shortcut and task and set ShouldAbort. A settings change that disables backups has to shut down from inside the poll, which is now safe on the tray thread.

Tests should pin down three things. First, starting with backups off removes any leftover shortcut and daily task and aborts. Second, starting with backups on creates a DAILY task at the configured time and a shortcut whose target is BackupRestoreWatcher.exe and whose working directory is the program folder, and the tray's Shutdown item undoes both and nulls TrayIcon. Third, one poll after a settings change remakes the task at the new time, and a poll after backups are disabled shuts everything down. The tests can drive a poll by invoking FilePollTimer_Elapsed directly on the test's thread.